Two assertions in the order/collection/message test class depend on the calendar date. One checks that an order's information is late. That only holds once today is on or after the fifth working day after the order, so it fails if the test runs before then. The other records a gas leak check on a fixed date in December 2026 and expects the next check exactly twelve months later, so it also depends on when the test runs. The tests should pass on any run date and still check the same business rules.

The parts order test creates an order on Friday 23 October. It checks that the expected arrival is 2026-11-04, seven working days on, skipping the weekends and 29 October. It then asserts flatly that `Ur.BilgiGecikti(o.App, s)` is true. Whether the order counts as late depends on today's date compared with five working days after the order, which is Monday 2 November. So the flat assertion only holds once the run date reaches that day, and before that it fails. The fix is to compute the expected value from the real date. I compare `Tr.Bugun()` with "2026-11-02" using an ordinal string comparison, which works because the dates are ISO strings. That way the assertion is right both before and after the threshold and still checks the rule. The threshold day itself counts as late, so I use >=. I'd rather not freeze the clock, because nothing here suggests the test code can inject one.

The gas record test saves a `sizinti_kontrolu` entry dated "2026-12-01". It expects the device's `sonraki_sizinti_kontrol` to be "2027-12-01", the 12-month period for 7.308 t CO2e. Since the date is fixed, it is probably the recording logic or a validation against the current date that makes this brittle. I'll check whether future-dated records are rejected or treated differently. The simplest robust choice is to record the check on `Tr.Bugun()`. I then derive the expected next date with `Ur.AyEkle(Tr.Bugun(), 12)` rather than a hard-coded string.

Using `Ur.AyEkle` in the expectation partly reuses production logic. The 12-month period itself is still pinned separately, because the `SizintiPeriyot` assertions cover 3, 6, 12 and null. Edge cases in month addition, such as the end of a month, are therefore `AyEkle`'s concern and not this test's.

The other assertions stay as they are: the GWP 2088, the 1.044 CO2e, the device and technician taken from the service record, the order number pattern and the stock change. After the change, both tests should pass whatever the run date. They should still fail if the lateness threshold moves or the leak check period changes.